Assigning a guider to the control's AutoGuide property more than once, whether the same guider again or a different one, leaves the redisplay handlers from earlier assignments attached. The label then updates repeatedly per redisplay, or reacts to old guiders. Each assignment should leave exactly one live subscription.

Today the AutoGuide setter stores the new guider, fills the focal length box, the reverse checkbox and the gain control from it, and then subscribes autoGuide_OnRedisplay to its OnRedisplay event. Nothing ever unsubscribes. Setting the same guider twice makes the label update run twice per redisplay, as the existing comment admits. Swapping guiders leaves the old one still firing into this control, and it probably also keeps the control alive through that handler.

The fix is to unsubscribe from the current guider before overwriting the field, with a null check because the field starts empty. Unsubscribing from a guider that was never subscribed does no harm. Re-setting the same instance then removes one handler and adds one back, so the count stays at one. Skipping the work when the value is unchanged would also stop duplicates, but it would not repopulate the controls, so I prefer unsubscribing. Assigning null still throws at the reads that follow, and I leave that alone. Other code that assigns AutoGuide should get a quick look. A test should assign the same guider twice and check that the label updates once per redisplay. It should also swap in a second guider and check that the first one no longer reaches the control.